Error navigation and the unsaved-changes prompt in the operations editor misbehave. When F7 or F8 lands on an error inside a collapsed group, the field stays hidden. This includes groups collapsed from the saved layout. After "No more errors.", the next search does not start over cleanly. Applying from the application menu and then closing skips the change prompt, even when edits were made after the Apply. The prompt also misses user edits that sit in a row or page other than the current one. Navigation should always reveal the field, and unsaved edits should never be lost silently.

Today the F7/F8 handlers, once they find the next error entry, only pass its scheme node's control to Display_FindErrorState. The error tree view item already does more on mouse-down. It walks the node's ancestors, collects the collapsed ABPDConvertableConfigurableGroupBox proxies on a stack, restores them from the outside in, and then calls ExpandAndBringIntoView. I want F7/F8 to reveal the field the same way, so I'll lift that walk into a shared RestoreExpandAndBringIntoView in ABPDUitlities. The tree item and both keyboard paths will call it before applying the find-error styling. Copying the loop a second and third time would let the paths drift apart.

The walk trusts gbParent.IsCollapsed. When the form lays out a group that ConfiguratorManager.IsCollpased reports as collapsed, it calls Display_Collapsed(false) and stores the original height and width, but it never sets IsCollapsed. So groups that start collapsed from the saved configuration would be skipped by the restore walk, and the field would stay hidden under them. I'll set IsCollapsed = true right after Display_Collapsed there. I still need to check whether Display_Collapsed itself is meant to own that flag, in case some other caller depends on it staying false.

The "No more errors." branch in the backward search currently parks the section index at 7, one past the last section. The forward search reads that as "skip the forward scan and go straight to wrap-around", a coupling documented only in comments. After a failed backward search, the next F8 therefore behaves differently from a fresh F8, and the next F7 starts from a position it doesn't expect. I'll reset the index to -1 instead, so either key restarts the search. This probably relies on -1 being the starting state that both handlers already treat as "begin from scratch". I need to confirm that before relying on it, especially in the forward path, which indexes abperSections with the current section number before incrementing. Once the 7 convention is gone, the comments describing it go too.

The quick-access Apply keeps the form open and clears bSaveCompleted after saving. The application-menu Apply is wired straight to Event_Save_Click, so it leaves the flag set. Because the closing check skips the prompt whenever bSaveCompleted is true, edits made after a menu Apply are discarded on close without a question. I'll make the menu item call Event_Save_Click and then reset bSaveCompleted, matching the quick-access button. The flag should then mean "a closing save (OK) has completed", and I'll reword the comment at the check to say so.

The change check itself tests de.Count > 0 && de.IsUserValue. IsUserValue probably reflects only the element's current row or page, so an edit in another grid row or another page goes unnoticed. I'll use de.IterateItems to OR IsUserValue across every item and name the first element found. Deleted rows still leave no user-valued element, so the generic "deleted data" case stays as it is. This broader check only works if merely tabbing through a field does not mark it as a user value. The text box's lost-focus handling is changing alongside this to write back only changed or emptied text.

Tests should pin down several behaviours. F7 and F8 to an error inside nested collapsed groups, including groups collapsed from saved configuration, should restore those groups and bring the field into view. After "No more errors.", the next F7 or F8 should behave exactly like a first search. Menu Apply followed by an edit and close should prompt. An edit on a non-current row or page should be named in the prompt. Simply visiting fields should not trigger the prompt.